Three gaps in the pylon tools. The column check only looks at buckling about one axis, so a thin, long section can pass while it is unsafe about its thin side. A mass design run does not start its own report session, so the saved design report can miss the run's name, method, time and classes, or mix in rows from an earlier run. The pylon list window gives no sure way to check that sorting orders the rows or that clicking a row selects its pylon. Engineers rely on all three for design decisions.

Today `JobSolvePilon2.Check(b, l, n, d, longShare)` treats the section about one axis only. The inertia is b·l³/12, and the bars' second moment is 2·asFace·(l/2 − a)². So a 200 × 500 column is only checked against buckling across its long dimension. That is the wrong direction for a wall-like pylon. I'll keep the existing body as a private overload with an extra `barShare` that scales the bar inertia. The public `Check` then calls it twice: once as (b, l) with share 1, and once swapped as (l, b). For the swapped call, each face's n bars are spread over the width, so their contribution becomes (n + 1)/(3(n − 1)) of the face-lumped value when n > 1, and 0 when n is 1. I take the larger of the two results at indices 2, 3, 4 and 10: the strains, the moment and the stability figure. Everything else stays from the original orientation. Rewriting the formulas for a general biaxial section would be a larger change than this needs.

The existing test uses a square 400 × 400 section, where both axes give the same answer, so it would not catch the missing check. I'll set `widthPilon` to 200, `lengthPilon` to 500, `numRebarX` to 2, the normal force to 1500 and `BetonKlass` to 5 through `Program.Run("set …")`. By hand with B30 (Rb 17 MPa) and Rsc capped at 400 MPa, N ult is 17000 × 0.1 + 400000 × 0.000804 ≈ 2022 kN. That gives a utilisation of 0.742 and 0.8 % reinforcement. With EI = 0.15 Eb I/(1.75 × 0.45) + 0.7 Es Is, the stability ratio is 0.572 about the thin side against 0.078 about the long side. Instead of asserting a fixed line count, the test pins the stability line at index 5 to 0.572. That proves the thin-side value wins.

For the report, `RunSolver` shows the solver background but never calls `ExportDesign()`. That means `designResults.BeginCalculation` does not run for a mass run, and the session keeps stale metadata and rows. I'll call `ExportDesign()` right after `SolverFon.SetActive(true)`, before either coroutine branch starts, so both branches begin a fresh session. While I'm there, the last argument is a bare 8778f. It should be `SameLevelTolerance`, which is probably what groups pylons into floors.

The report test places two pylons 6 m apart, turns on `BetonOptimOnOff`, and runs the solver twice. It records pylon ids in plan order each time. The test also sets a licence endpoint environment variable and clears it at the end, so nothing leaks into later tests. Then it saves the report and checks the HTML. The header must carry the run id, the method, and the date parsed back from the file name. The concrete and steel class lines must read the expected classes, ending in "A500". A row marker must occur exactly twice, meaning only the last run's rows are present. Each pylon's row must show floor 1 and column k + 1.

For the list window, the scene builder made "Rows" a bare `RectTransform` child. I'll build it as an `Image` child and assign its transform to `RowsRoot`, so `Play.Object("Rows")` can find it by name. The tests will then read rows from that object rather than through `list.RowsRoot`.

Finally, after clearing the status filter, the list test sets `SortDropdown` to 1 and asserts the row names follow `report.Results` order. It then invokes the Button on the second result's row and asserts that `SelectedInfoText` ends with that pylon's name. The search-filter assertion stays as it is.